Every time the editor control loads a document again, it hosts a fresh WPF editor. The previously hosted editor and its ElementHost are never closed or freed, so they pile up over a session. Reloading should leave only one live editor, so that repeated loads do not leak resources.

At the moment CreateEditor calls Controls.Clear() and Update(), then assigns a new ElementHost to _host. Controls.Clear() detaches the old host from the control but does not dispose it. The WPF editor held in _editor is never told to close either. Each reload therefore leaves an orphaned host, and probably an editor still holding its own resources. The banner flag is still read only during this creation, so ShowPatientBanner keeps taking effect on the next load. To fix the leak I close _editor and dispose _host before clearing, guarded by _host being non-null. That guard covers the first load, when nothing has been hosted yet.

I am assuming _editor is always set whenever _host is. That pairing is worth checking in the rest of CreateEditor. Closing the editor before disposing its host looks like the right order, because the editor can shut down while its visual tree is still attached.

A test should load twice and check that the first editor was closed and the first host disposed. It should also check that a single load causes no failure.